The metadata directory writer still reads the per-value byte size from an older member of the data-type descriptor returned by CodecFormat.FindTagOfDataType. That member is being retired in favour of a single size property. Both size calculations must switch, so output stays consistent and the code still builds.

Each leaf entry's total value size is computed in two places: once when the directory entries are laid out, and again on the stream side when the values are written. Both take the value count from GetValueCount and multiply it by the per-value size of the data-type info. The result drives the check for whether the value exceeds 4 bytes and has to go out of line, at an offset rounded up to an even position. Both places read info.ValueSize. The descriptor type now exposes the per-value size as Size, which probably means ValueSize is going away as part of the other changes.

I switch both sites together. If only one moved, the layout pass and the write pass could disagree about which values go out of line, and the offsets would stop matching what is actually written. The rest of the logic stays the same, including the greater-than-4 threshold and the even-offset rounding. I still need to confirm that Size means the byte size of one value and not the total size of the entry. A test should write leaves of each data type at counts on both sides of the 4-byte boundary and check that inline values, offsets and padding all come out right.